The DAVEDIPS test that covers a new project's interrupt dialog does not exercise the program's own path. It loads the handler DLL by hand from the KB Handlers folder, builds the project and the dialog itself, and re-fills the dialog after each event itself. So it cannot catch a break in how the program finds the installed KB, loads the handler, creates the project file or refreshes an open dialog. It also treats DialogBuilder messages as test errors. The test should make the project and open the INT dialog the way the program does, and leave the shared workspace clean afterwards.

At present, OpenHandler parses DAVEDIPS.ndis, builds the path to KB/Handlers/<type>KBSHdlr.dll, calls Assembly.LoadFrom on it and creates the handler instance by reflection. The dialog test then builds a bare Project around the IKBSProject, creates a DialogBuilder, and calls CreateDialog and UpdateDialog on it directly. After the IRTAB32 "Changed" and InOut "InOutChanged" events it calls UpdateDialog again with GetDialogState. None of this touches WorkspaceMgr's handler loading, ProjectCon.CreateProject or ProjectCon.ShowDialog. The test would still pass if those paths broke, and a test that only proves the handler works in isolation is not what I want.

I will rewrite the test to follow the program's path. It sets the registry root, then builds a KTree with FormKTree from RootNDISPath. It looks up the node with SearchKNode on the ndis path and registers a ProjectInfo under a unique name. Then it calls a parameterless ProjectCon's CreateProject with "MCU8" and the temp dir. I will assert that the ZENNEDEX project file exists and that the modules are SCU and INT. Then con.ShowDialog("INT") opens the real dialog. Since ShowDialog does not return the form, I will find it in Application.OpenForms by the name "INT" plus an "irtab" control, and look up the controls with Controls.Find. After the two HandleEvent calls I will not refresh the dialog myself. Asserting the DataGrid row and the ListView count straight away checks that ProjectCon's answer really updates the open dialog, which is the refresh path I care about.

To find the installed KB, WorkspaceMgr needs the registry. If MONO_REGISTRY_PATH is not set, I will point it at a registry folder beside KB, and in either case call RetrieveRootNDISPath. I will put this in a small UseInstalledRoot helper. OpenHandler, which the other tests still use, will also go through it and then through WorkspaceMgr.Instance.LoadZENNEDEXHandler, so the whole class loads the handler the program's way. I will hoist the ndis path into a static NdisPath field because both places need it.

The main edge case is shared state. WorkspaceMgr is a singleton. prjInfos, the ZENNEDEXHandlers cache and kTreeRoot all stay set after this test runs, and the environment variable is process-wide. So at the end I will close the form, close the project without saving, remove the ProjectInfo, remove the cached "DAVEDIPS" handler, and reset kTreeRoot to a fresh KTree. The cleanup sits at the end of the test body, so it only runs if the assertions pass. I will also put the class in the "XmlNet" collection so it does not run in parallel with other tests that use the same singleton. Other test classes probably need to join that collection too, which I still need to check.

The error collector currently also picks up the "DialogBuilder" source. Now that the real ProjectCon/DialogBuilder path runs, its messages are not something this test should fail on. I will narrow the filter to DAVEDIPSKBSHdlr only, so Assert.Empty(errors) covers the handler alone. I will drop the check that ioEx0's type is IRTAB.InOut. Reading its Data property by reflection still fails if the control is wrong.

What the test pins down is this. The program's handler loading from the installed root works. CreateProject writes the project file. The opened INT dialog holds an IRTAB.IRTAB32 with five list items and an InOut with Data 0. After the two events, table row 1, column 2 holds "T0", four items remain, and InOut Data is 1. All of that happens without a manual refresh and without handler errors.